The rounded combo box reads every default colour, size, inset and the scale factor from the shared theme defaults class, but that class exposes them under short, meaningless member names. Reading the constructor, the painting code or the ShouldSerialize checks, nobody can tell which value is a border colour, which is the arrow region width, or which fraction places the arrow. This makes the control hard to review and easy to break when someone adjusts a theme value. Each default should have a name that says what it is. The control's look and behaviour must not change.

Right now RoundComboBox pulls everything from ThemeDefaults through members like ans, anx(), anq, amz, ana, anb, anf, ang, anh, anr, anv, amx, amy, anw(), ano, anp, ann, anm and ani. Why these names were chosen is unclear. Their roles can be worked out only from how they are used. ans is assigned from GetScaleFactor() and then read for its Width and Height, so it is the scale factor. anx() seeds radius, so it is the corner radius. anq seeds arrowRegionWidth. amz seeds borderColor. ana and anb seed topColor and bottomColor. anf, ang and anh seed the arrow background and arrow colours. anr seeds focusedBorderColor. anv seeds MaxHeight. amx and amy feed the drop-down list's gradient start and end colours. anw() is subtracted from widths and heights and passed as the stroke to FillRoundedRect, so it is the border width. ano and anp are the left and right fractions in DrawSelectedText. ann scales the arrow's horizontal extent from the arrow region width. anm scales the arrow's vertical extent from the control height. ani places the arrow's top as a fraction of the height.

The cause is just naming. Nothing is computed wrongly, but every reader has to repeat that detective work. I want to rename the members in ThemeDefaults and update every use here. I'll use names like ScaleFactor, CornerRadius(), ArrowRegionWidth, BorderColor, TopColor, BottomColor, ArrowBackgroundTopColor, ArrowBackgroundBottomColor, ArrowColor, FocusedBorderColor, ListMaxHeight, ListGradientStartColor, ListGradientEndColor, BorderWidth(), TextLeftInset, TextRightInset, ArrowBaseWidth, ArrowHeight and ArrowTop. I considered leaving ThemeDefaults alone and adding local aliases or comments in the combo box. That would hide the problem in one file and leave it for every other consumer of ThemeDefaults. Renaming at the source fixes it once. Members that are methods today, like the corner radius and border width, stay methods. Turning them into properties would widen the change beyond naming.

Some reuses look odd but must survive exactly. base.Height is set from the same value as arrowRegionWidth, so the initial height comes from ArrowRegionWidth. dropDownList.BackColor uses the same member as borderColor, so it becomes BorderColor. I won't "fix" either into a separate value here, because that would change rendering. The constructor comment says the scale factor must be set before radius, sizes and MaxHeight are derived. The order of assignments stays as it is. Only the names change.

The rename must also reach every other file that references these ThemeDefaults members, and the ThemeDefaults declarations themselves. Any of these members that is public and used outside this project is probably a source-breaking change for callers, so I still need to check who else consumes ThemeDefaults. The designer-facing ShouldSerializeTopColor, ShouldSerializeBorderColor, ShouldSerializeArrowRegionWidth and their siblings only compare against the defaults. Their results don't change as long as each renamed member keeps its value.

Edge cases are mostly about mapping each old name to the right new one. The arrow fractions ann, anm and ani sit close together and are easy to swap. So are the two text insets ano and anp, and the pair amx and amy. A swap would still compile and would show up only as a misplaced arrow or reversed gradient. The scale factor's Width and Height are read in several places: the Radius and ArrowRegionWidth getters, the drop-down sizing, and the 1-pixel edge rectangles. Each has to keep its axis.

A test should pin down that nothing visible moves. It should check the default property values after construction, including that Radius and ArrowRegionWidth still come out as the stored value times the horizontal scale factor, rounded. It should check that ShouldSerialize returns false for each colour and for the arrow region width when left at default, and true when changed. It should also check that the computed arrow points and drop-down size for a given control size and scale factor match what they are before the rename.